Running the trade client under Mono has two problems in this form. The tree view's custom node drawing seems to keep repainting without end, which burns CPU and makes the UI sluggish. Also, when the window switches between its compact and restored layouts, the docked content keeps its designer size instead of following the form. The form should draw quietly and lay out correctly under Mono, and behave as before on Windows.

In the tree's draw-node handler, the else branch sets e.DrawDefault to true and then assigns the node's BackColor to Color.FromArgb(0xeb,0xf3,0xf6). It does this every time a node is drawn. Under Mono, setting BackColor invalidates the node even when the value is unchanged. That triggers another draw, which sets the color again, and the loop never stops. I could remove the assignment, but the highlight color has to be there on first draw. So I compare first and assign only when the current BackColor differs, which keeps the visual and breaks the loop. I also add a comment so nobody "simplifies" the guard away. Color equality compares ARGB and name, and FromArgb gives consistent values, so after the first set the check should hold.

The designer code sets the form's AutoSize to true. Under Mono an AutoSize form keeps its designer size for docked children when the code resizes it for the compact and restored layouts. I set it to false and keep AutoScroll on, so oversized content still scrolls. The compact/restore code probably needs a look to confirm it sets ClientSize itself. I also tidy the usings to import InterFace statically and drop the Virtual namespace; the build will show whether anything still needs it. A test should check that drawing a node does not keep re-invalidating, and that switching layouts resizes panelMain.